update3.exe currently has no entry point that does anything. When PrileZa hands off an update, nothing is copied and the program never comes back. The updater should read update3.upd next to itself to find the folder holding the new version and the program to restart. It should copy every file from that folder over the installed one, showing each file name with its size. It must not overwrite its own running file. Then it should start the program again.

Module1 already has the pieces I need. LoadTextFile reads update3.upd in whatever encoding it was saved in. SplitIniStr splits it into name/value pairs on CR LF lines, returning the last index. GetFileName lists a folder's files, and BytesToStr formats a size. What's missing is a Main that ties them together. I'll loop over the pairs, compare names with Trim.ToUpper so that "Path" and "Run" match in any case, and trim the values. Then I copy each file with overwrite set, skipping UPDATE3.EXE by an upper-cased name compare, because the running executable can't replace itself. Keeping update3.exe out also means a bad updater in the new folder never lands. If Run is empty I start nothing. I'm deliberately not copying subfolders or deleting files that exist only in the old folder. keep.txt must survive. Lines split only on CR LF, so an upd file written with bare LF is read as a single line.

The test should run the built updater in a temp folder and check several things. a.txt is replaced, b.dat arrives at 1536 bytes and prints as "b.dat  1.50 KB", keep.txt stays, and update3.exe is byte-identical to the original. To prove the restart, Run can point at update3.exe itself. The copied update3.upd then sends that second run to another folder, whose marker file should show up.